The ducker/hotkey user controls misbehave once their audio session or mic device goes away. Events can fire from a background thread and touch controls off the UI thread. Removed controls keep receiving session and device events, and icon handles leak. Losing a device, closing a process or removing a control should be clean, with nothing left behind.

Today the `_mic_DeviceRemoved`, `_asc_ParentRemoved` and `_asc_ProcessClosed` handlers null their field directly and call `Disable`. `Disable` sets `pictureBoxWI1.Image` outside its `InvokeAction` block, so the image assignment probably runs on whatever thread raised the event. I move that assignment inside the invoked action. I also marshal the field nulling through `InvokeAction`, so the UI thread reads `_asc`/`_mic` consistently. When the icon is loaded, the `Icon` returned is converted with `ToBitmap` and then never disposed. I dispose it right after conversion, because the bitmap is its own copy. In the teardown path that clears `Trigger`, the handlers are never unsubscribed, so a removed control stays reachable from the session or device and keeps reacting. I detach `ProcessClosed`, `ParentRemoved`, `NameChanged` and `DeviceRemoved` there.

The sibling control gets the same treatment, including its `MinMaxChanged` handlers. The container that removes a control from `Controls` should also dispose it so the cleanup actually happens. A test should check that after removal, raising the session or device events no longer reaches the control. It should also check that `Disable` from a non-UI thread doesn't throw a cross-thread exception.